Every read or write of the selected patient through IEpilogiAstheni.EpilegmenosAsthenis has to pass a caller source, even though the getter here ignores it. Callers should be able to get or set the patient without naming a source, while existing calls keep working unchanged.

In this dialog, EpilegmenosAsthenis takes a required intCaller of type modEnums.Source. The getter just returns m_EpilegmenosAsthenis and ignores the argument. The setter refreshes the name box and may preselect the provider. The argument is required because the interface member requires it, so every caller has to invent a source value. I plan to make intCaller Optional with a neutral default, Source.NotSpecified. A second parameterless property would duplicate the member in every implementer. VB requires an implementing member to match the interface on optionality and default value. So the interface and every implementer change together: this dialog, ctlAppointments, frmDocument, ctlInvoice, ctlImageScanAndBrowse and the report forms, plus any others the compiler reports.

The risk is in the setters. The report forms branch on the caller, for example to decide whether to rebuild. I still need to check what each of them does when it receives NotSpecified. I also need to confirm that NotSpecified exists in the enum. Tests should check three things: the project builds, omitting the argument gets and sets the same patient, and calls that pass an explicit source behave as before.